The hover provider uses old symbol kind names: ManifestConst, GlobalEntry, Formal and LocalVar. The other features now use the consolidated names Constant, Global, Parameter and Variable. Hover should follow the same vocabulary so the server builds again and hover keeps describing each symbol correctly.

The hover code switches on the symbol's kind to build markdown. For a manifest constant it shows `name = value` when a value is known, then the label "MANIFEST constant". For a global it shows `name : slot`, using "?" when there is no slot number. A formal gets "Parameter" and a local gets "Local variable". The case labels still use ManifestConst, GlobalEntry, Formal and LocalVar. Completion and document symbols already match on Constant, Global, Parameter and Variable, and rename and semantic diagnostics on Parameter and Variable. So hover probably no longer compiles against the enum, or it is out of step with everything else.

I only rename the case labels. The bodies and their user-facing text stay exactly as they are, so the hover output should not change. I'm not adding aliases or a compatibility layer; one vocabulary is cleaner. Tests should check that hover on a constant, a global with and without a slot, a parameter and a local still gives the same text.